When a player's Facebook session already holds the read permissions the game needs, tapping "Connect" or asking for those permissions should report success at once, with no extra login round-trip. After logging out and connecting with a different account, the game should show that new person's name, not the previous player's cached profile. Both cases need test coverage so they keep working.

The social share tests build the scene by hand. A UI object carries a UIController and a ConnectMenu holding a ConnectToFacebookButton, and the tests drive it with UICamera.Notify and EngineHost.Step. I want one test covering the whole path. First a signed-in account whose profile has loaded, checked by userFirstName being "Pat" after six steps. Then a click on the connect button and a direct call to FacebookAccess.EnsureReadPermissions with MIN_READ_PERMISSIONS. Each must raise loginEvent with success synchronously, so I collect the answers in a list and expect exactly two trues before any further stepping. If either request waits for a login round-trip, or fires twice, the list shows it.

The second half covers account switching. After FacebookAccess.Logout I replace FacebookStandIn.user with a new account, "Max", that already holds email, user_friends and publish_actions. I reactivate the menu, click again and step four frames. I expect a third true and userFirstName to become "Max". If the old first name probably survives logout somewhere in FacebookAccess, this fails, and that cached state still needs a look. I end with AssertNoException so errors logged during the switch are not missed.